There is no way to combine two sets of state styles (normal, hot, pressed, selected and disabled) so that one set's explicit settings apply over the other's. A control needs this to layer more specific styles over its defaults without changing either set.

UIStateStyles holds an owner and five format styles: formatStyle, hotFormatStyle, pressedFormatStyle, selectedFormatStyle and disabledFormatStyle. It can also release the brushes and fonts those styles made. It cannot combine itself with another UIStateStyles. I am relying on the format style type already having a per-style merge, a(other), that returns a copy with the other style's settings applied. I still need to check that it leaves both inputs untouched and only takes values the other style actually sets. Given that, the state-level merge is simply that call applied to each of the five states.

I build a fresh UIStateStyles on this.owner rather than writing into either set. Both sets stay reusable, and each instance can still release its own resources. The merged set does make brushes and fonts of its own, so whoever merges probably has to dispose the result. A null other is not handled, so callers must pass a real set. A test should check three things. Each merged state reflects the override. Both source sets come out unchanged. The result's owner is the receiver's owner.